The start-up splash screen shows nothing of its own right now. It should fill the screen in white and show the title centred at the top, the two logos side by side and centred below it, and the version and the current status line at the bottom. The storage choice should sit on top of all this, so the user sees a finished splash while the app starts.

SplashZone has no drawing of its own at present. Whatever draws it falls through to the base zone, so the title, version and status texts and the osmlogo and wmlogo images go unused. Sibling zones such as ButtonZone, CheckZone, ScaleZone and ZoomZone are getting their own Render overrides in the same effort, so I am overriding Render here as well. The splash has no fixed geometry. It adopts the bitmap: it syncs GraphicsSize with bmp.Size and sets Zone to the whole bitmap on every render, so a resize or rotation is picked up.

The cards child is added lazily, on the first render only, by using the init flag. Adding it at construction time probably comes before GraphicsSize is known. Calling MyBase.Render last draws the children after the background, which keeps the storage choice on top. The title is centred 10 px from the top. The logos are laid out using the widths that GetImageInfo reports, with a 10 px gap between them. The status line sits 5 px from the left and bottom, with the version centred just above it. On a very narrow bitmap the centred positions can go negative, which is harmless clipping. A test should check that cards is added exactly once across several renders, that Zone matches the bitmap size, and that the children are painted over the background.